The app still uses the old "Mitator" prefix for reference data such as traveller titles, airports and currencies. This covers the model types, the view-model properties the pages bind to, and the BusinessLogic calls that fetch the lists. The product and backend now go by a new name, so the old prefix is confusing and out of step with the rest of the system. The traveller edit screen, the new-trip flow and the expense claim screen should all use the current naming. Title loading, preselection, validation and selection must behave exactly as they do today.

Right now the traveller view model holds an ObservableCollection of MitatorTitles in AllMitatorTitles and a SelectedMitatorTitle, both backed by private fields that start out as an empty collection and a fresh instance. It fills the list from BusinessLogic.SharedInstance().GetMitatorTitles(). When the traveller already has a non-zero TIT_N_ID, it preselects the title with the matching TIT_N_ID. ValidateTIT_N_ID returns false when the selection is null or its TIT_N_ID is 0. OnTitleSelectionChanged copies the selected id onto Traveller.TIT_N_ID and then refreshes IsTIT_N_IDInvalid. None of that logic is wrong. The only problem is that every name carries a prefix the product no longer uses.

The same prefix runs through the new-trip view model (titles, airports, countries) and the expense claim view model (currencies). So this is a rename across the app, not a fix to one screen. I'll rename in place: the models, the BusinessLogic getters, the properties and the backing fields all switch to the Arcania prefix. I won't add aliases or thin wrappers around the old names. Two vocabularies side by side would only spread the confusion, and nothing outside the app should depend on these C# names.

The real risk is the XAML. The Syncfusion combo box on the traveller page probably binds its items and selected item to AllMitatorTitles and SelectedMitatorTitle by string. A binding that names a missing property fails quietly at runtime, not at compile time. The matching XAML for this page, the new-trip pages and the claim page all needs a look and an update in step. The BusinessLogic method and whatever cache or API mapping sits behind GetMitatorTitles and GetMitatorCurrencies also have to be renamed consistently. The claim view model also loses an unused PagerView using while I'm in there.

There is one detail I need to check and not assume. The new titles model declares TIT_N_ID as a nullable long, next to TTIT_CH_NAME. The equality checks against the traveller's id and against 0 still compile with a nullable. Assigning the selected id to Traveller.TIT_N_ID in the selection handler only compiles if that property can take a long?, so I need to look at its type. Nullability also changes what the validation sees. A selection whose id is null is not equal to 0. The default instance in _selectedArcaniaTitle will start with a null id rather than 0. I need to confirm how ValidateTIT_N_ID treats that initial state, so an untouched form is still reported the same way as before.

A test should load a stubbed title list and check that AllArcaniaTitles is filled. It should check that a traveller with an existing TIT_N_ID gets the matching SelectedArcaniaTitle, and that picking a title writes its id onto the traveller and clears IsTIT_N_IDInvalid. It should also pin down that a null selection and a zero id both make validation fail. The same pattern applies to currency preselection by CUR_CH_ISO3 in the claim screen. A quick manual pass on each page matters too, because a broken binding shows up as an empty picker, not as an exception.